Several locals and fields in the card-table input code, and in a few nearby UI classes, have names that mislead or say nothing. The field that stores the cursor position at press time is called a "card local position". The hovered space is held in `col`, the tapped card's owner space in `uiHowner`, and the raycast origin and result in `mx` and `b`. Elsewhere, windows and buttons are called `go`, and the roulette variable is misspelled `rouletee`. I want these renamed so they say what they hold, with no change in behaviour. The aim is to make drag, hover and tap handling easier to read and safer to change.

In the table class, `PressUICard` records `CursorPosition` into a field named `onPressCardLocalPosition`. When a drag starts, that value becomes the `localPosition` of `DraggingContainer`. The comment there already says the container starts at the cursor position recorded on press. So the value is a cursor position, not anything belonging to the card, and the name points readers the wrong way. I'll rename it to `onPressCursorPosition`, to match what is stored and how it is read.

The other names in this file are just opaque. The hover loop takes a `UICardSpace` from the hit collider into `col`, which reads like "collider" or "column". `space` fits better, and the same local name is already used for the same lookup in `RaycastSearchUISpace`. `TapUICard` stores `FindBelongSpace`'s result in `uiHowner`, which is unclear; `ownerSpace` says it is the space that owns the card. In `RaycastSearchUISpace`, `mx` and `b` become `rayOrigin` and `hasHit`.

I'm considering whether to also restructure anything, such as sharing the collider-to-space lookup between the hover loop and the raycast search. I'll leave that out: this is rename-only, and mixing in behaviour changes would make it harder to check. The same applies in the other classes. `go` is renamed to `window` where it holds an `ItemRewardWindow` and to `button` in the background-design setup loop. `lt` and the misspelled `rouletee` become `roulette`. Nothing else about those bodies changes, including that `Reward` is set right after creation and that only the first close result is used.

The renamed field and locals are private or local to these methods, so no callers should need updates, though a quick search for the old field name is worth doing in case anything uses it by reflection or serialization. Since behaviour must stay the same, no new test is really needed. I'll confirm it compiles, and a quick manual check should show that dragging a card still starts at the press point, hover enter/exit still fire once per space change, and tapping still resolves the owning space.